Updating a work time schedule configuration looks it up by id only, so a user in one company can change another company's card reader defaults by sending that configuration's id. The update should only affect configurations belonging to the caller's company. Any other id should fail as not found, just like an id that does not exist.

Right now the handler fetches the configuration with a lookup on `request.Id` alone and throws `NotFoundException` only when nothing matches. Nothing ties the entity to the requesting user's company, so a foreign configuration is found and modified. The fix is to scope the query. I inject `ICurrentUserService` into the handler's primary constructor and add `x.CompanyId == _currentUserService.CompanyId` to the `FirstOrDefaultAsync` predicate. I could load by id and then compare the company separately, perhaps returning a forbidden result. Folding the check into the predicate is simpler, and it makes a foreign id behave exactly like a missing one, so nothing reveals that the id exists elsewhere. The existing null check and `NotFoundException` then cover both cases, and I update the comment to say so.

The test should create a configuration under another company and PUT a `CardReaderDefaultValueId` to it, expecting 404. Ideally it also confirms the foreign entity is left unchanged. The existing same-company flow must keep working. Other handlers probably need the same scoping, and they are worth a look.